Code that holds only the core aircraft interface cannot touch the flight model's variables safely. It cannot set a named variable, run work while no other thread changes those variables, or hand the aircraft a gyroscope. Callers need all three through the interface so they stop depending on the native platform types.

Today the interface exposes Autopilot, GPS, Aircraft, Update, AutoStart and a Dispose declared without IDisposable. Code that needs to write a flight-model variable, or to read several consistently, has to go to the native UserAircraft or AircraftSystems singletons directly. Those differ between the iOS and non-iOS builds. The native UserAircraft keeps its Variables dictionary under a lock. AircraftSystems.AircraftVar runs an action inside that same lock. SetVariableValue creates a variable on first write and stores the value converted to a float.

I'm adding AircraftVar(System.Action) and SetVariableValue(name, value, updateForGlass) to the interface. The implementation simply forwards to the native instances, so the platform aliases stay in one place. I'm also adding a set-only Gyroscope property so a gyroscope can be injected. Every implementer of this interface needs these members, and the others still need a look.

Tests should pin down a few things. SetVariableValue should create a variable that doesn't exist yet. A value that does not convert to a float, such as a string like "abc", will throw in Convert.ToSingle, though a bool or null converts without failing. Work done in AircraftVar should hold the same lock that GetVariable and SetVariableValue take. That lock is a Monitor, so it is re-entrant, and calling SetVariableValue from inside the action should not deadlock.